The parser keeps its own copy of the data type, file format and device type ids it checks and converts to, as bare numbers such as 2, 13, 26, 50 and 15. The comment says they come from DRAVIVIO.Dc.Constants.Database, but nothing enforces that. If an id changes there, the parser keeps the old number and quietly misreads or mislabels data. I want the parser's ids tied to the shared database constants, so there is one source of truth. The parser's own names and their current values should stay the same.

Today eDataType, DataTypeIds, eMsgDataType, eDeviceType, eFileFormats and the fDravivioFileFormat class all hold integer literals. Only comments, the header note and trailing ones like "M665 id" or "Insight JSON", link them to the DataType, FileFormat and DeviceType ids in DRAVIVIO.Dc.Constants.Database. That link is only a convention. Nothing fails to build or warns when the two sides drift apart, and a mismatched id would probably show up only as data routed to the wrong handler.

I will keep every parser-facing name (eDeviceIdStatus, M110IvdData, ixlano_vbv_t, IxlaNoRITIS, monitor, dravivioRawBinary and the rest) and set each value from the matching database constant, such as DataType.iM665Id or FileFormat.iRaw. Callers then need no changes. I could replace the parser enums with the database constants everywhere, but that touches every use site and loses the enum typing the parsers rely on. Keeping the enums as typed names over shared values is the smaller step. Enum members and const fields need compile-time constants, so the database members must be const ints rather than static readonly fields. I need to check that. I will import them through using aliases (DataType, DeviceType, FileFormat). Before that I should confirm that no type with one of those names already exists in DRAVIVIO.Dc.Parser and would be shadowed.

The real risk is a wrong mapping. dravivioCSV_MonitorIvdHeader_Version1 maps to the generic FileFormat.iCsv. M110TDataCollection maps to DataType.iM110TIvd. monitor maps to iDRAVIVIOInsightJson. For each of these I need to confirm the database value equals the old literal (3, 40, 15, and so on). A test should assert each parser id against its former number: 2, 3, 4, 13, 14, 22, 26, 27, 40, 50, 12, 15, 1, 2 and 3. That catches any mismapping now, and any later change to the shared constants gets noticed on purpose.